GetStatistics reports its outcome with codes from a separate, misspelled error enum. Callers that read results through the shared statistics error codes can get numbers that mean something else. It should return values from the one shared error-code set.

GetStatistics starts from StstisticsCalculationErrors.ExceptionError and compares the standard's CalculateStatistics result against StstisticsCalculationErrors.NoError. The standards and the rest of the statistics code probably speak in StatisticsErrorCodes, so two enums describe one int, and nothing keeps their values in step. I will switch both uses to StatisticsErrorCodes. The shared enum now gets an ExceptionError member aliased to Undefined, so a statistic type with no standard still comes back as a defined failure code instead of a new number. Keeping the misspelled enum and mapping between the two would only hide the mismatch.

NoError has to exist in StatisticsErrorCodes with the value that CalculateStatistics returns on success. I still need to check that, and check whether anything else still references the old enum before it goes. A test should pin two things. An unknown statisticType should return the same int as Undefined. A successful normal-distribution or capability run should return NoError and set the out values.